Some method parameters in the chamber data repository have names that say nothing about what they hold. `AddChamberData` takes the raw device data line as `s`, and `UpdateChamberAlarmStatus` takes the new alarm flag as `v`. The interface declares the same names. Anyone reading the signatures or using IntelliSense has to open the body to learn what to pass. Both parameters should get descriptive names in the implementation and in the interface, with no change in behavior.

Today `AddChamberData(Chamber chamber, string s)` trims `s` and splits it on commas into values, then matches them against the config's tags. It later appends `s.Trim()` to the `DataSamples` array of the minute's `DeviceData` record before the upsert. `UpdateChamberAlarmStatus(string chamberId, bool v)` just passes `v` into a `Set` on `CurrentStatus.AlarmStatus`. I'm renaming `s` to `dataLine` and `v` to `alarmStatus`, because those are what they carry. I'm not changing any logic: the trim, the split and the upsert stay exactly as they are. This is a readability cleanup, part of a wider tidy-up that also renames a local array and drops unused locals elsewhere.

The interface declarations need the same new names. C# doesn't require that, but callers who use named arguments bind to the name they see, and the two should not drift apart. I should search for call sites that pass `s:` or `v:` as named arguments. Those would break at compile time, and a rebuild will catch them. Positional callers are unaffected. A behavioral test isn't really needed, but existing tests should still pass. A quick test that `AddChamberData` stores the trimmed line as a sample would lock in that nothing moved.